When a round ends, the result rows appear, but the panel that holds them and its Continue button stays hidden, so the player has no way back to the map. Continue should take no tap before the round ends. Separately, the pause button should do nothing while the pause panel is still on screen, so pausing cannot be started a second time.

At game over the manager adds the round's coins to `GameData.Coin`, then fills each `SWUIStat` row with kills, time in frames or coins. Nothing in this manager ever shows a container with a Continue button. I am adding a `resultPanel` reference that holds the rows and the button. I activate it right before the rows are filled, so the panel is visible when the rows show their values. Keeping it hidden until then also means Continue cannot be tapped mid-battle. Every scene that uses this manager has to assign the panel and parent the rows under it, and the battle test setup needs the same wiring.

`Pause()` currently returns early only in the `Pause` and `GameOver` states. The pause panel can probably still be active after the state has moved on, for example while it closes on resume. A tap in that window would overwrite `sebelumPause` and call `Panggil()` again. I will also return early when `pause.gameObject.activeSelf` is true. I check the panel's visibility rather than adding another state flag, because it covers any gap between the state and what is on screen.

Tests should pin down three things: the panel is inactive and Continue ignores taps during battle, the panel is active with the right row values after game over, and a pause tap while the panel shows changes nothing.